The server code spells equality filters on OperatorEnum four different ways: equal, Equal, ob and Rovno. We want one consistent spelling for equality comparisons across the Wfl and Gin server classes, so query code reads the same everywhere and there is a single name to learn and search for.

In this class, the lookup by ixb builds a GWhereBuilder with `tableAlias + ".ixb"` and OperatorEnum.equal. The linked-documents query filters vas.wflvixb on ixb_orig and on aktivita equal to GInt16(100), also with OperatorEnum.equal. Other server classes use OperatorEnum.Equal, ob or Rovno for what looks like the same equality test. I am settling on OperatorEnum.Equals as the single spelling for equality, and every call site moves to it in the same change.

In this file the switch touches only the operator argument. Column names, values and the select structure stay exactly as they are. I still need to check whether OperatorEnum keeps the old members as aliases or drops them, and to grep for any remaining uses in the projects I can't see here.

A test should confirm that the ixb lookup and the aktivita-100 filter still return the same rows, and that the generated SQL still uses the same equality comparison.